Progress made after the last save point is lost when the app closes. If a player clears a stage or picks a knife and then quits, the next start resumes from the older save, because only some events, such as a purchase, write the save. Everything current (stage, coins, highest stage, chosen knife) should be written when the app closes. The test harness's "quit" command, and simply running out of input, should close the app the way a real close does, so tests can check that state survives a restart.

Today Host.Run stops reading when a line trims to "quit", but it never asks the application to quit. The only close handling is the check in the update step: when Application.isQuitRequested is set and quitShown is false, it prints QUIT. Nothing saves there. So the save test can only prove persistence through a save point, and it buys an item so the purchase writes stage 2's clear.

I want one close path, used by real closes and by the harness alike. "quit" becomes a command that calls Application.Quit. The existing isQuitRequested branch then calls Player.Close(), which should write the player's state, and quitShown keeps that to one call. Run must also finish with a quit when input ends, so every scripted session closes properly. Saving at each stage clear would also keep the data, but stage clears are meant to stay off the save points. The test comment says as much, so the close should carry that state. The Run loop already stops once a quit is requested, and it then runs "quit" again, so a second Application.Quit must do no harm. I still need to look at what Player.Close writes and whether it covers the selected knife.

The test should pin three things. Stage 3 and 151 coins, with highest at 2, must come back after a quit with no purchase. A knife bought and then selected must show as active after a restart. Finally, on the fourth open, the app should reach the Game screen on its own after waiting 4.